The quantity roll in the shop's purchase screen is broken. For "いくつ購入しますか？" it should show the most the player can afford directly above the selected row, with 1 in the selected row and 2 and 3 below it, so the roll wraps cleanly. It should also buy the quantity the player picks. Today the rows drawn at rest don't follow the roll's position. Confirming without tapping a row does not reliably buy the quantity under the selected row. The shop test should prove that both buying paths charge the right amounts.

The roll is built in dram_roll_init. It pads the list only when it is no longer than dsp_max, repeating it until the count exceeds dsp_max. A negative start index is wrapped once by the padded count. With a long list such as 30 entries, nothing is padded. The comment for the change says drag_button_ctrl holds the first visible row to count - dsp_max, so the roll probably cannot place the last entries above the selected row. The quantity picker needs exactly that, because the largest affordable amount sits just above 1. A negative start also wraps against the padded length, when it should count back from the caller's own list.

I'll make padding unconditional: repeat the original m entries until the list holds m + dsp_max. That lets every entry stand under the selected row while the start stays within count - dsp_max. For example, 3 entries with dsp_max 5 become 9, and 30 become 60. A negative idx then wraps by m, in a loop, so -2 with 30 entries gives 28. This also grows the arrays further than before, so the callers' dram_list, string and icon buffers still need checking to confirm they have room for m + dsp_max entries.

There are two more pieces. At rest, the draw path should start from drag_btn_idx[drag_id] before calling drag_button_draw_ctrl, so the drawn rows match the roll's real position. In dram_item_list_ctrl, the no-tap result currently comes from sub_func. It should be uup plus drag_btn_select_idx[drag_id], the index under the selected row. Without that, confirming from the cursor buys the wrong quantity.

J09 should cover both purchase routes, and the script needs more frames (3350 instead of 3150). The test should check that a screen starts with 6, then the 1 row's text, 2, and 3, with a total of 50 G. That means the max that 300 G pays for 大ドーナッツ sits above the cursor's 1. Tapping the 3 row buys three for 150 G, leaving 150 G. Confirming at the cursor on 小ドーナッツ buys one for 10 G, leaving 140 G. The later sales then reach 145 G and 195 G. scr_hensu[308] ends at 195, and the held-count flags read (2, 4, 1). The test should find exactly two "購入しました。" screens and check the held counts shown on each.